The item shop view no longer compiles: the bare NetManager reference it uses to reset a store item's info after its reset or end time passes no longer resolves to the intended player net manager. This needs to build again, and expired sale items must still refresh.

In the item shop view, when ModelView.InSaleToggle is on and the store item's ResetTime or EndTime is earlier than Utility.GetServerTime(), the code calls NetManager.PlayerNetManager.ResetStorOneItemInfo with the item's Id. Inside the namespace Assets.CustomAssets.Scripts.View.Ui.ItemShop, the bare name NetManager now probably binds to something else, or to nothing. Several other views are hitting the same kind of name clash, for example ClientSync.EventHelper, Audio.AudioUtil and MarchSpeedupModelView. Those are being fixed either by qualifying the name from the Model, ModelView or Foundation root or by adding a using directive or alias.

Here I qualify the reference as Model.NetManager, which resolves relative to Assets.CustomAssets.Scripts. I prefer this to adding a using for the NetManager namespace, because an import would not settle which NetManager the bare name means and could still be ambiguous. Both checks call the same method with the same Id, so both calls change the same way. The conditions and call order stay as they are. I still need to confirm that the project builds, and that an item whose reset or end time has passed still triggers a refresh.